The status formatter in EvbeDex.HyperControls stores its ternary result in a local `returnStr` and then immediately returns it. The variable serves no purpose and clutters the method. I'd like it simplified to return the formatted span directly, with output unchanged.

Right now the method evaluates `bolState`. If it is non-null and true, it builds a span with `ActiveCSS` as the class and text from `ResourceManager.GetGlobalResourceString(ActiveGlobal)`. Otherwise it builds one with `InactiveCSS` and `InactiveGlobal`. That string goes into `returnStr`, which is returned on the next line. The temporary adds nothing, so I'll return the conditional expression itself. I'll keep the existing expression exactly as it is and not split it into an if/else. That way the null check on `bolState` and the cast ordering can't change by accident.

This is purely a refactor. A null `bolState` still falls through to the inactive span, and the markup and resource lookups are identical. A test should pin down three cases, checking the exact output strings: true gives the active span, and both false and null give the inactive span.